When a focus word is highlighted in the text, the display can show the text twice or repeat earlier content. Two things cause this. Re-rendering appends to the inlines that are already there. And when a highlight span runs past the end of the text, the whole text gets appended again. The rendered text should show each part exactly once, with the focus word emphasised.

In the FocusWord branch, the code builds runs into either pagr.Inlines or tbText.Inlines, depending on IsCanRowingWord. It never clears them first, so every re-render stacks a fresh copy onto the old content. In the overflow case, where length exceeds Text.Length, it creates a Run holding all of Text, even though everything before start has already been emitted. That duplicates the leading part. I'll clear both inline collections at the top of the branch, so the clear doesn't depend on which target is active. In the overflow case I'll emit only Text.Substring(start) and then set start to Text.Length, so that any code after the loop adding a trailing remainder adds nothing more. The comment needs to say "the rest of Text" instead of "the whole Text".

I still need to confirm that start never exceeds Text.Length at that point, since Substring would throw otherwise. A test should render text whose last match reaches past the end and check that the combined inline text equals Text exactly. A second test should render twice and check the same result.